The error dialog code no longer fits the rest of the UI and profile code. It calls the parent-anchoring helper with a pivot argument and names the master profile type with a full namespace. It should build against the current helper and profile service, and the dialog should still appear correctly.

In ErrorHandler, the error dialog is anchored by calling UIManager.AnchorToParent with its UIWidget and UIWidget.Pivot.Top. AttractMode calls that helper with only the widget. That caller now uses the plain one-argument form, so that is probably the only shape the helper supports. I am matching that call instead of adding a pivot overload back. The dialog therefore no longer asks for a top pivot. I need to check in game that it still sits where it did. The follow-up TweenAlpha fade and the Push ordering stay as they are.

The master profile lookup goes through userProfileService.GetMasterProfile(). IUserProfileService lives in MIVIRO and returns UserProfile, so I refer to that type by its short name. I still need to confirm that the file imports MIVIRO and that no other UserProfile type makes the name ambiguous. The null check after the lookup stays. A test should open an error dialog and check its placement and fade-in, and it should run the branch that uses the master profile.